The main scene built for running the game outside the editor leaves the candy bag half wired. CandyUpgrader never gets the empty and full bag textures it switches between, or the bigger bag objects it shows as candy passes 100, 500, 1000 and 5000, so playing the candy job (JOBS.md 10) can't work. The store popups' buttons also reach the economy through the global instance rather than the scene's own manager, which is fragile when several scenes run in one process. The scene should supply everything the bag needs, and the store buttons should act on the scene's economy.

MainScene wires every component by hand, setting private fields through Set. For the candy bag it gives CandyUpgrader a count label and a RawImage and nothing else. The component's serialized fields candyBag_empty, candyBag_full and Bigbag1 to Bigbag4 stay null. When the candy count changes, the upgrader swaps the bag texture and turns on a bigger bag at each threshold. With those references missing, it probably throws or quietly does nothing, and a test that collects candy can't see the bag change.

I'll give the two textures recognisable names, CandyBagEmpty and CandyBagFull, so a test can tell which one is showing. The four big bags become plain Ui children of the bag, named Bigbag1 to Bigbag4 to match the field names, and start inactive. That gives the upgrader something to activate, and lets a test ask whether "Bigbag2" is active in the hierarchy, which is how the job tests already query state. I'll note the thresholds, 100, 500, 1000 and 5000, in a comment so the four loop indices make sense to the next reader.

The store popups are built while the economy manager is being set up. Their button handlers are lambdas that look up EconomyManager.Instance when clicked. That works in a single scene, but the tests start several scenes in one process, and the game's statics outlive a scene, as they do in Unity. If Instance is set in Awake or only on first assignment, it could still point at an earlier scene's manager. A purchase or an ad would then change a stale object, and the balances the tests check would never move. StorePopup already runs right after the scene's own EconomyManager exists, so I'll pass that instance in and bind the buttons straight to its methods: BuyEnergyPack1, BuyUnlimitedEnergy, WatchAdForEnergy, and the groove packs and groove ad. BuyEnergyAndGroovePack takes a result callback, so it stays a lambda, but it also closes over the passed economy. Both call sites need the extra argument.

While I'm in the file I'll drop the Clip helper. It only constructed an AudioClip and set its name again. I believe the AudioClip constructor in our engine layer already names the clip, but I'll confirm that before relying on it. Sound lookups and test assertions go by clip name, so a clip without a name would be a silent regression. The call sites for the boss hit sound, the intro song loop, the tutorial tracks and the note fail sound just construct AudioClip directly. I'll also add the System.Collections.Generic using and shorten the one fully qualified List on the boss finish transforms.

The other option for the popups was clearing or resetting EconomyManager.Instance between scenes. That only treats the symptom, and another singleton could hit the same problem. Binding the UI to the instance it was built with removes the dependency outright. Method groups also keep the wiring readable.

The tests should pin down three things. First, after enough candy is collected, the bag's texture name and the active big bag follow the thresholds, and none of the four big bags is active at the start. Second, in a second scene in the same process, a store or ad button changes the energy or groove balance in that scene's saved data. Third, the clip names are unchanged. The new job test classes probably cover most of this through the candy, store, ad and paywall jobs.